When map data is fetched in Chinese, only one of a map's level name, episode name, description and scene name gets translated per call, so the menus show a mix of Chinese and English. All four should be translated at once, and a test should cover this.

Today the translation in GameDataGet runs as one long else-if chain that first tests level_name, then episode_name, then desc, then scene_name. The first field that matches wins, and the rest of the chain is skipped. Take map 3, the exam map. One call turns "Southern Europe" into "南欧" and leaves episode_name, desc and scene_name in English. The old comment even calls this out: later calls would reach the next field. But callers get the map after a single call, so the text they show is partly translated.

The fix is to end the chain after each field's group, so level_name, episode_name, desc and scene_name each have their own chain. Each group keeps its else-if form inside, because one field can only match one of its own strings. The stale comment is replaced with one that fits the new structure. I also want to check that a later call on an already-translated map does no harm. Chinese values should probably not match any English key. The test resets Engine to a fresh temp directory, then fetches map 3 once. It asserts all four fields together: "南欧", "1-新赛车手的出现", "考试 - 获得第一名." and "考试 1".